The block percentage for the selected client is read only inside the brDematStock2752 branch, and only at the point where it is used there. It should be captured once, alongside the client's other settings, so the method gathers client data consistently.

Right now the method reads cClientCode, lcCutOffTime and cOnlyLedgerBalance from the selected getClientlisttable inside the block that handles a selected client. nBlockPercentage is different. It is read inside the OptionTyp == "brDematStock2752" branch with its own null check on leAccCode.SelectedItem, which repeats the cast and the null handling. I want nBlockPct declared at the top with a 0.0 default, like nRate and nCutoffRate, and assigned next to cOnlyLedgerBalance. The brDematStock2752 branch then uses that local.

The behaviour should stay the same. With no selected item, the old ternary gave 0.0, and the new default gives 0.0 too. The block that assigns the client fields probably runs under a null check on SelectedItem, so a selected client still gets its own percentage. I should confirm that the guard around those assignments really checks SelectedItem, because otherwise the new read could throw where the ternary did not. A test should check nTotStkValue for a client with a known block percentage, and for the case where no client is selected, which should give zero.